The relay-encryption helper class and its interface are named with the unclear abbreviation "StringExtenx_Dashes". They should carry the readable name "StringExtensions_Dashes" everywhere they are used: the API controller, the data-access layer and the tests. Readers can then find and understand them, and the build still compiles and behaves the same.

In the controller's two decryption paths, once the hash checks pass, the code creates an IStringExtenx_Dashes instance. It then calls the static StringExtenx_Dashes.RelayKey("KEY_LINK_PLACEHOLDER") and appends that relay key to the per-call transferSecurity.Key. The only problem is the name, "Extenx", which reads like a typo. This is a pure rename. RemoveDashes, AddDashes and RelayKey keep their signatures and behaviour, and so do the placeholder arguments and the order in which the keys are joined.

I rename the class and the interface together in their own files and move those files to match. Then I update every reference so nothing is left pointing at the old symbol. That covers both controller methods, the AddSecurity overloads for SqlAndParams and SqlAndParams_Batch, the expiry and constructor code in TransferSecurity, and the two test projects. I don't keep an alias or shim for the old name, because that would preserve the confusing name. No new test is needed. The existing relay tests, such as the hash-refusal test and the relay reader that calls RemoveDashes, should still compile and pass with only the class name updated, and that confirms the encryption round trip is untouched.